Several identifiers in the launcher are misspelled. The web request client namespace is spelled "WebRquestClient", the avatar selection page exposes "AvatarDesription", and there are similar typos elsewhere, such as "UpladiFiles", "LastPostionInVR", "Evemts" and "EventsSwitcBtn". These names are awkward to search for and easy to mistype. Some files end up importing both the misspelled and the correct namespace. Please correct the spellings throughout. The launcher must behave exactly as it does now, and in particular avatar name, description and preview must still display.

In this avatar selection view model, the description shown for the selected avatar is held in avatarDescription. It is exposed through a property named AvatarDesription. That property is assigned when the selection is cleared, when the collection finishes loading, when an item is picked, and on logout. The file also imports RaldaVio.Launcher.Models.WebRquestClient. Several other files already import a correctly spelled WebRequestClient namespace alongside the misspelled one. That suggests the types are split across both names, which is confusing and invites ambiguity.

I am renaming the namespace declarations of RequestUrlType, ResponseStatus and WebRequestType to WebRequestClient. Every importer then switches to that name, and the now-duplicate using lines are dropped. Fully qualified references such as Models.WebRquestClient.WebRequestType.POST and the ResponseStatus cases in the upload switch need the same fix. In this file I rename the property to AvatarDescription and update each setter call site. I am changing only the identifier. The placeholder text assigned on load and logout is user-facing content and is not part of this rename, so it still needs its own look.

The risky part is data binding. The view probably binds to AvatarDesription by string, and a stale XAML binding fails silently instead of breaking the build, so I need to search the views for every old name. That covers AvatarDesription, EventsSwitcBtn and the Evemts namespace in XAML or designer files. The compiler catches the C# references, but a test or a manual check should confirm the avatar description updates on selection and on logout. It should also confirm that profile position, bug-report upload and event switching still behave the same.